The hub's challenge tests do not yet cover the identify-hiatus-words and identify-serious-words catalogue challenges. Both should open from a licensed parent's catalogue and run their first frames with no exception, so a regression in how their scenes are built gets caught.

The Running array in HubChallengeTests lists the catalogue challenges that CatalogueChallengesOpenAndRunWithNoException opens and runs on the scene table's parts and their bundles' assets. Right now it holds the vowel-final relation challenge and the count-syllables ones. LIN_VIS_Identify_Hiatus_Words and LIN_VIS_Identify_Serious_Words are not in it. They probably need parts the scene builder does not give them yet: serious words takes two stage CanvasGroups, a ProceduralImageGroup beside the challenge, and children and components its fields reach into.

The scene-building side is getting that support, which is the real work. Each part in a ChallengeFieldParts entry resolves a path from a field and adds, for each type it names, either an engine or UI component or a serialized script. The test change itself is small: I append the two slugs to Running so the existing test drives them. The test must pin down that both open and step through their first frames with no exception. If either still throws, the missing part should show up as a failure here and not in play.